The code that builds a car's `StateFlags` mixes bare numbers (engine, headlights, braking and the steering shift) with named flags. That makes it hard to check that no flag collides with the steering byte in bits 8 to 15. Every bit should be named the same way, and the packed value must stay exactly the same.

Right now `StateFlags` ORs together three literal bits: 0x1 for `_engineOn`, 0x2 for headlights and 0x4 for `braking`. It also shifts `steerKey` left by a literal 8. Daylight, handbrake, parked, two-wheel and lockers already go through named `Flag…` constants. The comment above says the steering byte occupies bits 8 to 15 and that no flag may use those bits. With half the flags written as numbers and half as names, checking that rule means looking up values in two styles. Adding a new flag next to a literal also invites reusing a bit by accident.

I'll bring the remaining three bits into the same constant pattern, as `FlagEngineOn`, `FlagLights` and `FlagBraking`, and name the shift `SteerShift`. I'll keep their values at 0x1, 0x2, 0x4 and 8. I won't move to a flags enum, because the surrounding code already uses plain constants. Whatever decodes `StateFlags` elsewhere probably depends on these exact bit positions, so the values must not change. I still need to check whether these constants already exist and where they are declared.

A test should pin the packed output to the current numbers. Engine alone, with the steering straight, should give 1 plus 128 shifted into bits 8 to 15. Half-lock steering, 64 + 128 = 192 per the comment, should give 192 shifted into bits 8 to 15. The test should also assert that no `Flag…` constant has any bit set in 0xFF00.